The pages refer to sampler states by names the enums in daltaRa.Sampler don't have. Examples are Disabled and Battery for the reading mode, power and BackUpBattery for the supply, Yes and No for the probe install, and a failure caused by an incompatible firmware version. The pages need to compile and show these states correctly.

The enums define only their internal member names. The reading-mode enum has Never, Once and Continuously. The power-source enum has Unknown, DCPower and Battery. ProbeInstall has the reported and confirmed true/false values. The result enum has successful, failed and unknown. The pages use different vocabulary, so their references don't resolve. I could rename the members or translate names in every page. Renaming risks breaking existing callers and probably stored values. Translating spreads mapping logic across the UI. Aliases keep one underlying value per state, which is why I prefer them: Disabled equals Never, Battery equals Continuously, power and DCPowerSupply equal DCPower, BackUpBattery equals Battery, Yes equals confirmed_True, No equals confirmed_False.

The incompatible-firmware failure is a genuinely new outcome, so it gets its own member, appended at the end so existing values don't shift. One edge case comes with aliases: Enum.ToString and Enum.Parse on a shared value may return either name. Any display or serialization that depends on those strings needs a look. Tests should pin each alias's numeric equality with its target and check that the new failure value is distinct.